The project's root namespace is moving from `tallenex` to `ac`, and MinSpeedPanel still declares and references the old one. Once the rest of the code (VariableInput, the other parameter panels, LogManager, HardwareHistoryManager, NGResource and the rest) lives under `ac`, this panel no longer compiles. It also cannot be found where the other parameter forms are. The panel should sit in the same parameter-forms namespace as its siblings under the new root. Setting the minimum speed should behave exactly as it does today.

When the user applies a minimum speed, MinSpeedPanel reads the current value from PrinterDriver.MinSpeed and records a history entry through HardwareHistoryManager before the write. It then writes txtMinSpeed.Text and reads the value back. It logs "setMinSpeed" with both values to "AppLog" and compares the typed text with the read-back value, both padded to three digits with '0'. On a mismatch it shows NGResource.MsgErrorParameter and puts the padded read-back value in the box. The logic is fine. The problem is that the namespace declaration, the using directives and three fully qualified calls all start with `tallenex`, and that prefix is going away across the project.

The fix is a mechanical rename. I move the namespace to ac.aControl.NGForms.Panels.ParameterForms and change `using tallenex.Controls` to `ac.Controls`. I also rewrite the fully qualified references to HardwareHistoryManager, LogManager and NGResource. I could just drop those prefixes and rely on the usings, but keeping them fully qualified matches how VariableInput writes the same LogManager call and keeps the change small. The `tallenex.Classes` using has no obvious use in this file, so I drop it rather than carry it over. I should still confirm nothing here depended on it. The unqualified `MessageBoxes.ErrorMessage` resolves relative to the enclosing namespace. That should still land in ac.aControl.MessageBoxes, but it needs a check once the move is done.

I am leaving the variable naming and the comparison alone, since this is a namespace move and not a behaviour change. To verify it, the project has to build with no `tallenex` references left in this panel. A test should pin down three things: the log line text, the three-digit padded comparison, and the error-and-restore path when the driver reports a different value.